The Plug and Play device scan currently runs in the background, so the priority list of devices can be chosen before the scan finishes and may miss detected hardware. The scan should finish before that choice is made. Separately, a failed first connection leaves a half-built context behind, and the next connect attempt then reuses it instead of starting fresh. Both problems need fixing.

Right now the scan delegate is handed to ThreadPool.QueueUserWorkItem. The method carries on immediately, and the work that follows, probably choosing the priority list, runs in a race with the scan. I want the scan to run inline. The smallest way is to keep the same WaitCallback delegate and call Invoke(null) on it directly rather than queue it. That keeps the try/catch that drops every exception, so a failed management query still never reaches the caller. The comment should say the scan now runs before the priority list is chosen. The trade-off is that the caller waits for the scan. Whether that is acceptable on the calling thread still needs a look.

In ConnectInternal, the first branch builds _context when it is null. The failure handler disposes Connection and restores CoreState, but it never clears _context. I'll record at entry whether the context was new, and clear it in the catch only in that case, so a context that existed before the call is kept. A test should cover two things. First, a failed first connect leaves _context null and the state back at entryState. Second, a failed reconnect keeps the existing context.